Airflow summation fails on networks.json system П4. Its branch starts at a chamber placed on its main route, and its fan also feeds a heating pipe. Summation should succeed for П4 and report the usual success message. Routes 420, 421 and 422 should get flows of 500, 300 and 200. The system list should include П4 alongside П2, В1 and П3.

The summation test already opens a form, checks the grid rows and runs summation for system index 0. It now needs to cover П4 as well. Two things probably break that system today. First, the adjacency lists are built from GetConnectedRouteIds, and those can include ids that are not keys: end objects that are not routes, or routes of other systems, such as the heating pipe the fan feeds. The BFS indexes adjacencyList by those ids and throws. Second, the junction-point lookup only matches a shared end or a route ending directly on another route. It does not handle a branch that starts at an object placed on the main route, so the junction falls back to the origin.

I prefer to intersect each neighbour set with the keys when the list is built rather than guard every lookup. That fixes both the duct-route BFS and the aerodynamics BFS at one point each. For the junction, when no end matches, I scan each route's object-on-route placements for the other route's source or target and return the point at that placement's parameter. The test should assert the grid now lists "П2", "В1", "П3" and "П4". It should select П4 by index 3 and expect exactly "Суммирование расходов выполнено успешно". It should then pin the flows on routes 420, 421 and 422. The route-order test should also expect 400, 420, 401, 422, 403.